When simulation mode is on and a location is picked from the list, the wrong nautical chart appears. Entry 4 should open chart 9 (São Luís), but it ends up on a later chart. Each list entry from 4 to 10 should map to its own chart, 9 to 15. A test should guard this.

In Geolocalidade_Script, when modo_simulacao.isOn is set, the selector value goes through a series of separate if checks that raise indices 4–10 to 9–15. The checks have no else, so a value that has already been raised can match a later check. Picking 4 sets valor to 9, then the check for 9 turns it into 14. The existing comment even says the final chart depends on the order. The fix is to make the checks a single else-if chain so each value is remapped only once. I considered reordering the checks from highest to lowest, which would also work, but that keeps the hidden dependence on order. A plain offset of 5 is another option, but I want to keep the explicit mapping. The comment needs updating as well.

The test goes in the existing Radar.Tests class. It reads config.txt and version.txt, turns simulation mode on, and runs "set Geolocalidade_Script.seletor_localidade 4". It then asserts that carta_nautica_Sao_luiz is active and that carta_coari is not. In a finally block it turns simulation mode off, resets seletor_localidade from config[2], and calls Restaurar, so later tests start from a clean state.